On the billing details screen, the list of billing dates shows each day as only day and month (for example "05 Jan"). A stay that crosses a year boundary then shows ambiguous dates. The displayed date should include the year so each entry is unambiguous.

Two places in frmBillingDetails fill the _Dates table. One is the initial load that feeds the room combo area, and the other is the refresh that clears _Dates.Rows and rebuilds it. Both walk dtDate forward while it is before ApplicationEssential.MyTodaysDate. Both write "dd MMM" into the "Dates" column and into "FullDate". For a stay that spans December into January, no entry shows the year, and the user cannot tell which year a row belongs to.

I only want to change the visible "Dates" column, to "dd MMM yyyy", in both loops so they stay consistent. I am leaving "FullDate" as "dd MMM". It is probably used elsewhere as a key or to match rows, and changing it could break lookups. That still needs a look to confirm. I also need to check whether any code parses or compares the "Dates" text, which would now have a year in it. A test should cover a stay that crosses New Year and confirm the year appears in "Dates" after both the initial load and a refresh.